The routine that writes the structural model out as GSA text holds everything it gathers in locals called stringList, stringList1 through stringList7, stringList11, stringSet, stringSet1 and list1. Nothing in these names says what each collection holds, so it is hard to tell support lines from spring lines, or set names from load-group names. That makes the routine slow and risky to change. Please give these locals names that say what they hold. The written file must stay exactly the same, with the same sections, the same order and the same text.

The export routine gathers lines into separate collections as it walks the database and writes each collection later under its own comment header. Materials add SET RELAX_MAT lines. Nodes fill two lists. StructNodeSupport restraints become NODE REST lines with FREE/FIX words and spring stiffnesses. Other restraints become MEMBER SUPPORT lines with a six-digit flag string. Elements fill a list of ELEMENT RELEASE lines and a list of ELEMENT REFPT offset lines. Sections and 2D properties each have their own list, and constraints have another. Two hash sets collect names. One holds restraint and constraint names for the LIST block. The other holds self-weight groups and load names for the load-group block. Stages build a separate list of RELAX_STAGE lines.

The trouble is that every one of these carries a generic, numbered name. Both node lists print under the same "! Support Nodes" header, so stringList1 and stringList2 can only be told apart by reading the code that fills them. stringSet and stringSet1 are both HashSet<string>, and nothing in their names says one is for the LIST block and the other for load groups. The numbering also jumps from 7 to 11, which suggests an order that isn't really there. Anyone editing one section can easily add to the wrong collection.

I'll rename each local after what it holds: relaxLines, setNames, loadGroups, supportLines, springLines, releaseLines, refPointLines, sectionLines, prop2DLines, constraintLines, stages and relaxStageLines. I could go further and split the routine into one method per section, or drive the output from a table of header/list pairs. I'm holding back from that here. The order of writes matters to the output. setNames is filled in both the node pass and the constraint pass, and the load-group set is filled across two separate loops. Moving that flow around would risk changing the file, and a pure rename keeps the control flow exactly as it is. Restructuring can come later, once the names make the pieces readable.

The main risk is a name clash or a change of scope. relaxLines is declared before the material if-block and assigned inside it, so it must keep that shape. relaxStageLines stays local to the stages block. The new names must not collide with the existing str1, str2, str3, line, caseWriter, key or lc, nor with any field the method can reach. I'll check that every read of each old name is renamed together with its writes. Missing one would probably fail to compile, but if a new name happened to match a field, the code would compile and read the wrong thing. Comments that describe the collections still hold after the rename.

Nothing outside this method refers to these locals, so no other code has to change for it. In the same spirit I'm also renaming the misspelled runge to range in the mesh-colouring code, which is another local-only change.

For testing, the right check is a byte-for-byte comparison of the exported text before and after. It should use a model that fills every section: materials that produce RELAX_MAT lines, both kinds of restraint, named restraints and constraints, element releases and offsets, sections, 2D properties, self-weight groups and named loads, and coloured stages. The test should pin down the header text and the section order. It should also pin down that a name shared by a restraint and a constraint appears only once in the LIST block, and that empty collections still leave their headers out.